The alarm settings let the user tick an every-day alarm and a once-only alarm and type an hour and minute for each, but nothing ever goes off: the main window never tells the user the time has come. The assistant should speak up, using the user's name and the time, when a ticked alarm's minute arrives. The every-day alarm should speak only once in its minute and come back the next day. The once-only alarm should speak once and then stop being ticked, so it does not return tomorrow.

Form3 already saves the alarm settings under PrireZa/DesktopAI: AEveryday with AHour1 and AMin1, and AOnce with AHour2 and AMin2. The hour and minute are saved as typed, so a minute may be "05". Form1 greets the user through Say on Shown, but nothing in it reads these settings, so alarms are stored and never acted on. I'll have a timer tick call a CheckAlarm(time) method that takes the time as an argument, so tests can drive it without waiting on a clock. I'll compare Val of the saved hour and minute against the time, which turns "05" into 5.

Only checking the minute is not enough. To avoid missing a minute, the timer ticks twice a minute, and that would make the every-day alarm speak twice. I'd rather remember the last minute that spoke than compare seconds, because that does not depend on when the ticks land. I'll store that minute as a string that includes the date, so the same time tomorrow still counts as new. The once-only alarm saves AOnce as "0" as soon as it fires. That stops both the second tick and the next day. If both alarms are due in the same minute, the message is spoken once. Timer1's interval and whether it is enabled still need a look in the designer.

The tests should pin down these cases. The every-day alarm stays quiet a minute off, speaks with the name and "7:05" at 7:05, and stays quiet thirty seconds later. The once-only alarm speaks, probably with the default name "鈴木くん", saves AOnce as "0", and stays quiet the next day. Say probably writes to Form2's Label1, so the tests read that.